The enemy scripts are hard to read because some names say the opposite of what they mean. In the stalker enemy, the flag sent to the "Walk" animation parameter is named as if it meant "stopped", yet it is true while the enemy moves. The coordinate rounding in its collision handler is also cluttered with redundant casts. These scripts should read clearly, with names that match their meaning, and enemy behaviour and animation should stay exactly as they are now.

In EnemyStalker, the private flag `stoped` starts true, is set true when the player is farther than `stoppongDistance` and the enemy moves toward them, and is set false when it holds position between the stop and retreat distances. Each frame while `agr` is set, it is passed straight to `anim.SetBool("Walk", ...)`. So its real meaning is "walking", and the current name reads backwards to anyone editing the movement code. I'll rename it `walking` and keep every assignment and its initial value unchanged, so the animator gets the same values as before. The rename stays local because the field is private.

In `OnCollisionEnter2D`, `directionCheckPlaceObject` is built by rounding the position difference, wrapped in an explicit double cast and extra parentheses. The float difference converts implicitly to double, so without the cast `Math.Round` still resolves to the double overload. The rounding and the later checks against -2 work exactly as before. I'm only dropping noise.

I'll leave the public fields such as `stoppongDistance` alone, even though the spelling is off. They are probably set in the inspector and renaming them would likely lose those values. The sibling enemies get the same treatment: the `test`/`s` pairs become retreat names, the summoner's walk flag is renamed, and its spawned-enemy field, whose name uses a look-alike non-Latin first letter, gets a plain Latin spelling. Nothing here should change behaviour. A check should pin down that the "Walk" parameter follows the same distance transitions, and that a collision with an "object" still produces the same rounded direction values.